Some local variables in the random reading page's code-behind have cryptic or misleading names. There is `rr` for the list of stored readings, `random_locations` in snake_case, `temp` for a Picker (it reads like "temperature" or "temporary"), and `rtl` for the selected location. These names make the ID calculation and the picker handler harder to read and review. I want these locals renamed to clear, conventional C# names, with no change in behaviour.

In `GetNewIdAndUserDetails`, the stored readings are held in `rr`. The next ID is computed as one above the highest `RandomReadingID`, or 1 when there are none. `LoadTemperatureLocations` iterates over `random_locations`, which breaks the camelCase convention used elsewhere. `OnRandomTemperatureSelectedIndexChanged` casts the sender to a Picker named `temp`. That name suggests a temperature value and collides in meaning with the temperature location it handles. The selected item is cast to `rtl`, an unreadable abbreviation.

I'll rename these to `readings`, `locations`, `picker` and `location`. The names are purely local, so nothing else in the project needs updating. I'll check that `location` doesn't shadow another variable in the selection handler. The loop variable of the same name lives in a different method, so there is no clash. Reading `location.Location` is slightly repetitive, but it is still clearer than `rtl.Location`.

I'm deliberately leaving the logic alone. That covers the blocking `.Result` calls, the `Count() > 0` check and the descending sort used to find the maximum, even though each could be tidied. Mixing those changes into a rename would make review harder and could change behaviour. The comments describing the ID rule and the picker locking the entry still apply unchanged.

Tests don't need to change. Existing behaviour should still hold: stored IDs 3, 7 and 5 yield 8, an empty store yields 1, and picking a location copies its `Location` into both the view model and `txtTemperatureLocation`. A successful build is the main check.